After the game restarts, cloud saves from earlier sessions are not offered. The startup brings up achievements, leaderboards and prediction, but it never fetches the header that lists which save states the logged-in account has on the server. So queries for available saves by type come back empty and loading the latest save has nothing to go on. Once an account is logged in, or its token is renewed, the list of saves should load, and a log line should say which save types were found.

Today the startup routine initializes achievements, leaderboards and real-time prediction, and it turns on the debug menu and error display. Nothing in it asks GCCloudSaveManager for the header. The header needs a logged-in account, so I can't request it directly during startup. I'll hang it on AccountsManager instead: on_account_login_event when the login succeeds, meaning ErrorCode is None, and on_account_renew_token_finished_event when it reports true. A renewal probably occurs when a stored session resumes without a fresh login, so both paths matter. The two handlers can share the name load_cloud_save_header as overloads, because one takes an AccountResponseInfo and the other takes a bool. Each AccountsManager subscription is removed before it is added. That way a second startup in the same process, which tests do, doesn't register a handler twice and load the header twice. I'll also log OnHeaderInfoLoadSuccessEvent along with the header's keys so the save types can be checked.

The test should post several states of two types, restart, start services again, wait for the header event, and then check the count for each type. It should also confirm that load_latest_save_state returns the newest post. Failed logins and unsuccessful renewals must not trigger a load.